When the update server answers with an HTTP error, or a download attempt fails with a web error, the launcher never closes the error response. Its connection stays occupied, so a later request or retry can stall or fail. Error responses should be released promptly.

In the release lookup, a WebException whose body contains "no_release" or "not_found" is read through a StreamReader over the response stream and then returns null. In every other case the code throws "Server nicht erreichbar" without closing e.Response. The download loop retries WebException and IOException up to VERSUCHE attempts, and it also never closes the response attached to the exception. .NET keeps only a few connections per host, so each unclosed error response probably holds one until the garbage collector finalizes it. After a few failed attempts the next request can then hang waiting for a free connection.

The fix is to call Response?.Close() before throwing in the lookup. In the download catch, I close the response before deciding whether to retry or rethrow. The catch handles more than WebException, so I cast with as and use null-conditionals there. A WebException can carry no Response (DNS or timeout failures), which the null checks cover. Closing before the retry decision releases the connection whether the code retries or gives up. A test should make the server return an error status several times in a row. It should then check that the last retry and a later request still get a connection and do not time out.